Write-offs entered on an invoice allocation currently have no effect when the allocation is saved. They are not posted to the nominal ledger, and they do not reduce the open items they write off. An item that is only written off, with nothing settled, is skipped entirely and stays open. I want saving an allocation to post its write-offs and take them off the open items. Re-saving should drop write-offs that were removed, and deleting the allocation should reverse them. Without this, ledgers and open-item balances drift apart whenever someone writes off a small remainder.

Today the save method reverses the stored record's effect with Post(stored, -1m, changed), then applies the new record with Post(mRecord, 1m, changed) and commits. Delete reverses the stored record the same way and removes it. Inside Post, each allocated item reduces its open item by the foreign settlement plus foreign discount, and by the base open amount less the base residue. An item whose foreign total is zero is skipped with `continue`. Write-offs are ignored on both sides. PersonalAccountAdjustmentTransaction now carries a header, entries, a base total and an mOidPosting, so it can post itself and record that it has done so. Nothing in the allocation calls it yet.

First, I need a single place that lists a record's write-offs: the one on the payment/receipt item, the one on each allocated item that has one, and the record-level mAdjustment. A private static Adjustments(record) helper does this, and save, delete and any later caller can share it. Save then works in three steps. It reverses the stored record. It unposts the stored write-offs whose posting is no longer referenced by the current record. Finally it posts the current record's write-offs against mRecord.mOidCompany. I match on GetOidPosting rather than object identity because the stored record comes fresh from ObjectStore, so its adjustment objects are different instances. A write-off that is still present keeps its posting and is not torn down and rebuilt. Whether Post on an adjustment that is already posted is harmless, or refreshes the posting, still needs a look in the adjustment class. Delete unposts every stored write-off.

Second, the open-item arithmetic. A write-off removes the rest of an item on the side of its open amount. So I take the sign of GetForeignOpenAmount and add that sign times the absolute adjustment amounts to both foreign and base. For the foreign figure I use the nominal header's total. If that total is zero I fall back to the base total, because a base-currency write-off may carry no separate foreign amount. The skip condition has to become "both foreign and base are zero". Otherwise a pure write-off, or a base-only rounding difference, never reaches openItem.Reduce. The over-settlement check still compares against the sign of foreign, which now includes the write-off, so a write-off that overshoots the open amount raises the same error.

Edge cases. If the item's open amount is zero, the side is zero and the write-off adds nothing. New write-offs have an empty posting id, so keptPostings can contain "". A stored write-off that was never posted would then count as kept, which is fine because there is nothing to unpost. On re-save the reversal runs with sign -1 through the same code, so the write-off's reduction is reversed symmetrically, provided the stored item still reports its adjustment.

Elsewhere, NominalLedgerEntry gains quantity, account and IsDebit, and the tax-code string list and setup classes gain the helpers the write-off split needs. The adjustment's own Post and Unpost have to keep mOidPosting persisted, or keptPostings cannot match anything.

Tests should pin down the following. An item with zero settlement and a write-off ends fully closed, and the nominal ledger gets the posting. Re-saving with the write-off removed unposts it and reopens the remainder. Re-saving unchanged leaves exactly one posting. Deleting reverses both the open items and the posting. A write-off on a negative open item reduces it toward zero rather than away from it.